When an email goes out successfully through the web service's SendEmail, the email log records it as a failed send. Operators reading the log see failures that never happened. Successful sends should be logged as sent to each recipient, without any failure wording.

The loop over addresses runs once the email has gone out, and it calls CAlarmNotificationsHandlerLib.WriteEmailLogEntry for each recipient. Both the localized entry and the invariant-culture entry are built from the "OutGoingEmailFailedLog" resource string. So a send that works still writes the failure text. The subject and body are cut to fit, with the body trimmed to 117 characters plus "..." when it is longer than 120. The fix is to use the "OutGoingEmailLog" resource for both arguments and pass the same subjectLog, email and bodyLog values. I should check that this resource exists in every resource file and takes the same three placeholders in the same order. If it doesn't, string.Format could throw or produce garbled entries.

I'm changing the key rather than editing the failed-log text, because the failure path probably still needs that message. A test should send mail to a local SMTP server through SendEmail. It should check that the message arrives, that the newest emailLog entry contains "sent to" plus the recipient, and that it does not contain "failed".